The camera pin handling in CameraControl checks the "both axes pinned" case twice: once to bail out when already stopped, and again to switch and bail out. Behaviour is fine, but the both-axes priority rule should be stated once so the code is easier to follow.

Today, when m_bX and m_bY are both set and SmoothFollow.s_eSTMoveType is already ST_STOP, the method returns straight away. When both are set and the mode is something else, it switches to ST_STOP, fills in SmoothFollow's position fields and s_bImprove, then returns from inside that block. The priority comment sits beside that inner return, so the "both axes beat single-axis modes" rule is split across two places. I'll drop the early ST_STOP return, keep the switch block for the not-yet-stopped case, and put a single return guarded by m_bX && m_bY after it, with the comment moved to that spot. That should keep behaviour the same, assuming nothing else in the switch block exits early. It is worth a quick check.

A test should cover both paths. With both axes pinned while already in ST_STOP, the camera target stays untouched. With both pinned from another mode, the mode becomes ST_STOP and never falls through to ST_STOPX.